The shell opens with no managers at all, because the method that supplies them yields nothing. Users should see the three managers (Client Forms first as the default, then Blank Forms, then Profiles), each showing its part's manager view model. The parts and their view models are in place, so the application is unusable only until the shell actually presents them.

Right now CreateManagers does a bare yield break, so the shell gets an empty sequence of ITopLevelManager and has nothing to show. The doc comment explains why: each manager is a view over a view model that its part exports to MEF and is resolved through _composition.Unity, and the views were not written yet. Those views now exist, so the empty method is the only thing keeping the managers out of the shell. I yield one view per manager, each built around the view model resolved from _composition.Unity. The order matters because the comment says the first one is the default, so it has to be Client Forms, then Blank Forms, then Profiles. I am not putting the Tax Manager here. The comment says it adds its own view per open client through TaxManagerOpener, and I leave that as it is.

The method needs using directives for the BlankForms, ClientForms and Profiles namespaces and their UI namespaces. One namespace is spelled Sollavo.Intelliforms.ClientForms.UI, with a lowercase "f". That is unclear to me, but it has to match where ClientFormsManagerView actually lives, so I will check it before building.

Resolution runs lazily, as the shell enumerates the managers. Whether the view models can be resolved depends on the MEF exports reaching Unity, and I still need to check that. A test should confirm three managers come back in that order, each wrapping a resolved view model of the right type.